When the mail sender runs, the end-of-search message can show the file count with decimals, for example "12.00" instead of "12", depending on the culture. Worse, the concurrent send step does not reliably send each prepared file's message exactly once. Some messages can go out twice while others are skipped, or the run can fail. Each file should produce exactly one email, and the count should read as a whole number.

The search-finished message formats `ListaFicherosOfFileInfo.Count` with `5:N`. With no precision, N uses the culture's default number of decimals, so a plain integer count shows a fractional part. Changing the specifier to N0 keeps the width and group separators and drops the decimals. That matches the `N0` the launch message below already uses. The search comment that explains this quirk then no longer applies and should go.

The more serious problem is in the launch loop. Each `Task.Run` lambda reads `ListaDeHilos(elIndiceDos)` directly. The lambda captures the loop variable itself, not its value at that point. A task that starts after the loop has moved on reads a later index, so several tasks can call `EnviarElMensajeTaskAsync` on the same `ListaDeHilos` entry while other entries are never sent. If the variable has already passed the last index, the call probably fails with an out-of-range error. I will copy the index into a local declared inside the loop body and capture that local. This is the usual fix and leaves the loop shape and the status message alone. The status message runs synchronously, so it can keep using `elIndiceDos`.

A test should check two things: each prepared file is sent exactly once even when every task is scheduled late, and a count such as 12 formats without decimals.